When one log message cannot be written, for example because a folder sits where its log file should go, logging breaks for later messages too. A single failed write should only lose that one message: the worker should keep writing the messages after it to their correct files, and a failure should not leave behind state that corrupts the next file path.

The worker loop takes each message and calls WriteLogInfo on every writer in srLogWriters with no guard around the call. An exception thrown there leaves the loop body before errorMsg is set back to null. Where the exception ends up, and whether the loop survives it, still needs a look. WriteLogInfo also has a problem of its own. It builds the file name on top of mLogFile, which is a field, and only clears it at the very end. If anything throws before that point, the stale path stays in mLogFile, and the next call prefixes it onto the new path. So one failure can send the following message to the wrong place.

I'm fixing both ends. In the loop, I catch around each individual WriteLogInfo call and drop that message. This keeps the other writers and later messages going. Wrapping the whole loop body instead would skip the remaining writers for that message. In WriteLogInfo, I clear mLogFile at the start as well. With a category set, the file stays "<category folder>\_<level>.log". I keep the reset at the end and update the comments. The test should create a directory named _Warn.log inside the RL day folder so that the Warn write fails. It then checks that a following Info message still lands in _Info.log under that folder.